The device's "source of the last record" lookup is not reliable. It finds any event with the latest UTC time among the device's record types, even when that event belongs to another device's source or has an invalid time. It can therefore report the wrong TimeSource. Separately, the check for a device deleted elsewhere opens a unit of work and never disposes it. The lookup should consider only valid events from this device's own sources, and the check should release its unit of work.

Right now, when timeOfLastRecord is set, the lookup builds an OR of "<Type>TimeUTC = timeOfLastRecord" over recordTypeNames and passes it to FindObject<Event1XPO>. Nothing limits the match to this device. Events from other devices that share the same timestamp can match, and so can events whose time is not valid, and either one's TimeSource is returned. My fix is to put an IsTimeValid = true condition around the whole expression. I'll also AND each per-type time condition with GetCriteriaFilterBySource. I'll pass it the type name and the SourceName taken from that type's RealtimeDeviceEventAttribute. I use First() on the attribute lookup, so every type in recordTypeNames has to carry that attribute or the call throws. That needs checking. If nothing matches, FindObject returns null and .TimeSource will throw, which is the same as before. I'm not changing that here.

The deleted-device check creates a new TimexUnitOfWork to read past this session's cache but never disposes it. I'll wrap it in a using block and keep the logic unchanged. The sibling device class has the same pattern and gets the same treatment. A test should pin down two things. First, with events from two sources sharing a timestamp, the device returns its own source's TimeSource. Second, an invalid-time event at that timestamp is ignored.